The application settings type enum cannot represent every kind of setting that settings definitions use. It lacks range and tool-customization kinds, and it rejects alternate spellings such as upper-case, Unity-prefixed or longer names. Those definitions should resolve to the existing kinds.

Today the settings type enum ends with Nothing, RadioListBool, RadioListInt and DateTime. Earlier members probably include Bool, Int, Header, Custom, Enumeration, MultiEnumeration, Toggle, MultiToggle and SwitchableMultiToggle. Any settings definition that names a type outside that set fails when the name is mapped to the enum. Two groups of names are missing. The first is genuinely new kinds: a range and three tool-customization controls (button, model-size preset, switch). The second is spellings that mean an existing kind, such as BOOL, INT, None, SingularToggle, MultipleToggle and Unity_Enum.

I will append the new kinds after DateTime so that no existing numeric value shifts. I will add the alternate spellings as aliases whose value is the existing member, not as new members. A new member would create a separate kind that every switch over the enum would have to handle again. With aliases, parsing any spelling gives the same value. One consequence is that converting a value back to a string may return either name, so any code that writes the type out by name probably needs a look. Tests should check three things: existing numeric values do not change, each alias parses to the same value as its canonical member, and the four new kinds have distinct values.